The diamond sweep board always sends its sweep request as a career match for careerSmall_. It also shows energy consumption from careerSmall_. This happens even when the board was opened for a different kind of small match. Those sweeps hit the wrong match on the server and show the wrong energy cost. Sweeps should use the match the board was loaded with.

Right now mopupGame builds a SweepMatchWrapper with matchSmallId taken from careerSmall_.id and matchType hard-coded to MatchType.Carrer. After the sync it passes careerSmall_.consumeEnergy to SweepReward. The class already holds smallMatchData_ and matchType_ fields, which are probably set when the board is loaded for a non-career match. The sweep path ignores both. So the trouble is the hard-coded career values, not missing data.

I'll prefer smallMatchData_ when it is non-null, for both the id and the energy cost, and fall back to careerSmall_ otherwise. The match type will come from matchType_. I'm relying on matchType_ being set to MatchType.Carrer on the career load path. If it isn't, career sweeps would lose their type, so I need to check every loader to confirm it sets matchType_ consistently. The doc comment needs updating as well. A test should sweep from both a career load and a non-career load. It should check the id and type sent in the request and the energy value passed to consumeEnergy.